The linker routine that writes the output file, and its IsNumber helper, are cluttered. They use throwaway temporary variables, roundabout runtime calls for plain string comparisons and integer-to-string conversions, and explicit array construction just to close two file handles. This makes the code harder to read and review. I want the same logic written in plain, direct C# so it is easier to maintain. Output files, the returned "0"/"1" values and the matching of references must behave exactly as before.

The main routine reads lines and writes them to file 2 with FileSystem.FilePut. To do that it first stores Line0 plus a null terminator in TempStr, and it stores the result of IsNumber in TempInt before switching on it. Neither temporary is used anywhere else, so I can pass the expressions straight through and drop both declarations. The two FileClose calls each build a one-element int array. FileClose takes a params array, so FileClose(1) and FileClose(2) compile to the same thing. In IsNumber, Conversions.ToString(0) and Conversions.ToString(1) just produce "0" and "1", so literals keep the results identical and the caller's Conversions.ToLong still gets the same strings.

The comparisons need more care. Operators.CompareString with textCompare false is a binary comparison, but it also treats null and "" as equal. For the empty check in IsNumber I use Strings.Len(Text) == 0, which returns 0 for both null and empty, so that behaviour is kept exactly. A bare Text == "" would not keep it.

For the RefName/ASMName match I plan to use C# ==, which is ordinal and gives the same answer for any two non-null strings. The one difference is that null and "" would no longer count as a match. The slots that get compared are probably always filled with real names before this point, but I still need to check how RefName and ASMName are populated up to RefCount and ASMCount. If a slot can be null, I would use string.Equals with a null-coalesce instead. A test should run the routine on a sample input and compare the output byte for byte with the current output, and should call IsNumber with numeric, non-numeric, empty and null input.